The ImageCssClass property on this component does not round-trip. Its getter always appends " rel_clickexpand", so copying the value it returns back into it stacks the suffix a second time. A read-then-write should leave the stored class unchanged. The design-time default should also match what the getter actually returns.

Right now the setter stores whatever it is given in _ImageCssClass, and the getter returns that value with " rel_clickexpand" appended. Setting "thumb" reads back "thumb rel_clickexpand", and writing that back stores it whole. The next read then carries the suffix twice. Any code that copies this property, and probably the designer's serialization, hits this. I keep the getter as it is, so callers still get the suffix. The setter strips one trailing " rel_clickexpand" if the incoming value ends with it, and I guard against null. Null reads back as " rel_clickexpand" and writing that back stores an empty string. The result still reads the same.

The DefaultValue attribute says "" while the getter returns " rel_clickexpand" when nothing is set. I change the default to " rel_clickexpand" so the designer sees an unset property as default. I also trim the comment, since the double-suffix problem is gone.

A test should check that assigning the getter's result back leaves the getter's result unchanged, for both "thumb" and null. It should also check that a value ending in the suffix is stored without it.